The game invite popup has no layout of its own, so its invitation text never shows who is inviting the player. It should get a layout whose text uses localization entry 45860, the line that names the inviter. The mail compose layout should stop clearing its own page-list first objects, because the shared blank-part setup now leaves those empty for every window.

Today the social prefab layouts register the bubble chat window, a hand-written mail compose layout and the daily gift calendar. The mail compose entry builds a prefab, adds UI_Window_Mail_Compose, calls WindowClassMap.AddBlankParts, and then sets firstObjectInList to null on pageSystemInfoImage and pageSystemInfoStamp. It does that because those card and stamp lists should list only cards and stamps. WindowClassMap is gaining a rule that skips firstObjectInList on any UI_PageSystem.PageSystemInfo, so that field is left empty everywhere. With that rule in place, the custom mail compose entry adds nothing, and I am removing it. I still need to check that mail compose gets a layout some other way, probably through the default NewWindow path. If it does not, it would lose its layout entirely.

The game invite popup gets one line: NewWindow<UI_Popup_GameInvite> with localizationDefID set to "45860", plus a comment that this LocalizationChartData entry names the inviter. I am not writing a full builder for it, because the generic helper already covers that. I am also updating the class summary to mention the invite instead of mail writing. A test should check that the ui_popup_gameinvite prefab carries "45860" and that page lists built through AddBlankParts have a null firstObjectInList.